The monster army grid is laid out wrongly whenever the army size is an exact multiple of the per-row count, for example 20 monsters at 10 per row. It gets an extra empty row, so the grid sits off-centre vertically. Any army size should produce a grid centred on the origin, with the last row holding however many monsters are left over.

Right now totalRows is Count / MonstersPerRow + 1. That holds for 23 monsters, which gives 3 rows, but for 20 it gives 3 rows when only 2 are needed. The comment admits the last row is empty and has width 0. No monster sits in that phantom row, but it still counts in the vertical centring term ((totalRows - 1) / 2 - row), so every real row is shifted by half a row spacing. An empty army gives totalRows of 1, but the loop never runs, so that does no harm.

I'll switch to ceiling division, (Count + MonstersPerRow - 1) / MonstersPerRow. The last-row width becomes (Count - 1) % MonstersPerRow + 1, which returns MonstersPerRow for an exact multiple and the remainder otherwise. The obvious alternative is to keep the +1 and special-case the empty row, but that means more branches than fixing the arithmetic. A test should cover counts 1, 10, 20 and 23 with 10 per row, checking the row count, the last-row width, and that both x and y are symmetric about zero.